Dictionary operations in the Open dialog build file paths by gluing a backslash between a folder and a file name. When a configured dictionary folder (common, user, a favourite, or a browsed target) already ends with a separator, such as a drive root, the result has a doubled separator, and the check for an existing file and the overwrite prompt can misbehave. Copying, moving, deleting, loading info for and publishing dictionaries should produce the correct file path whether or not the folder ends with a separator, and should not rely on a hard-coded Windows separator.

Right now every place in this form that turns a folder plus a dictionary name into a file path does it by hand. Examples are `ThisPath + @"\" + lstvItem.Text + ".dictionary"`, `path + @"\" + sr.Name` when loading a `TXMLDictionary` for the info listing, `frmMain.Unit.CommonDictPath + @"\" + FAVFILE` before `DeleteDictionaryFiles`, and `target + "\\" + ExtractFileName(path)` inside the copy and move helpers. The same pattern shows up in the copy-to-other-store, copy-to-folder, move, favourites resolution, delete and publish paths. None of them check whether the left side already ends with a separator.

That is the cause. `UserDictPath` and `CommonDictPath` come from elsewhere, and I would still need to look at how they are built. A folder picked by the user, or a favourite entry, can easily be a drive root like `C:\` or carry a trailing slash. Concatenating gives `C:\\Eng.dictionary`. Windows usually tolerates that when opening files. It is less harmless once the path is compared, shown in the overwrite confirmation via `ExtractFileDir(target)`, or stored as `publishForm.DictName`. The literal backslash also ties the code to one platform's separator.

The fix is to route each of these joins through `System.IO.Path.Combine`. It inserts a separator only when one is missing and uses the platform's separator. The code already uses the Borland `SysUtils` helpers (`ExtractFileName`, `ExtractFileDir`, `FileExists`), so an `IncludeTrailingPathDelimiter`-style helper from that unit is an obvious alternative. I prefer `Path.Combine` because it is the standard framework call, needs no assumption about what that unit offers, and reads as one expression. Where `.dictionary` is appended, I pass it as part of the second argument, so the extension is never treated as a separate segment. In the favourites branch, `sDict + ".dictionary"` is still appended afterwards, and that is fine because it is a plain suffix on an already combined path.

`Path.Combine` does behave differently from concatenation in a few cases. If the second argument is rooted, it wins outright. That could only happen if a list item's text or a found file name looked like an absolute path, which should not occur for dictionary names but is worth keeping in mind. If the folder is an empty string, the result is just the file name, a relative path. The old code produced `\name`, which resolves against the current drive's root. Neither outcome is right, and an empty dictionary path probably indicates a configuration problem upstream. `Path.Combine` can also throw for characters that are invalid in a path. Most of these call sites already sit inside `try` blocks, but I should confirm that the copy, move and publish paths surface such an error sensibly rather than crashing.

The comments above the move/copy helper describe the result as `C:\U\Eng.dictionary`, and that still holds. Other forms or units that build dictionary paths the same way probably deserve the same treatment for consistency, and I will check them separately. The `.vpf` companion file mentioned in that comment is derived inside `CopyDictionaryFiles` or `MoveDictionaryFiles`, so I need to look at whether those helpers do their own manual joins.

A test should pin down that each operation yields the identical target path whether the source or target folder is given with or without a trailing separator, including a drive root such as `C:\`. It should also check that the favourites resolution for "(Common Dictionary)", "(My Dictionary)" and a plain directory produces `folder\name.dictionary` with exactly one separator. Finally, the overwrite prompt in copy and move should still trigger when the combined target already exists.